The labelling-with-wrong-answers game has no test coverage. We need a test showing that pressing a wrong label counts as a wrong attempt, leaves the score and the victory state alone, and appears correctly in the recorded gameplay result. That way regressions in scoring get caught.

The test file already covers the plain Labelling game by opening it, pressing labels with Press(L(...)), and checking Active flags, GetScoreText and WasVictorious. The LabellingWithWrong variant has no test. Before I can open it with Open<LabellingWithWrong>, the helper's table of game names and types needs an entry for "labellingwithwrong". I map it to typeof(LabellingWithWrong) with no extra setup callback, the same way the Labelling entry works. I'm assuming it needs no prefab wiring like Maze does. That still needs a look.

The new test opens level 7, which I expect to have one correct label "n1" and one distractor "n2". It presses "n2" first and checks that the score stays at "0/1" and the game is not won. Then it presses "n1" and checks that the game is won. Finally it casts mGamePlayResult to LabellingWithWrongResult and checks that correct attempts, wrong attempts and element count are each 1. The whole point is to pin down that a wrong press is counted once and does not add to the score.